The room elevations window in the room finish tool still depends on a view model and namespace carried over from the wall-cutting code. It works against that code's sheet-section model and its margin-drag calls. The window needs its own room-elevations model so the room finish tool stands on its own and does not break when the wall-cutting code changes. Opening the window and dragging the scheme handles should behave the same as they do now.

Today RoomElevationsWindow builds a SectionSheetViewModel from the UIDocument, with OwnerWindow set to the window, and takes it from the App.WallCutting namespace. Handle_Down checks that DataContext is that type. It then reads the starting margin through GetMarginMm for the handle being dragged, and the move handler calls NudgeMargin with the start value and the total X and Y offsets from the press point. The window is tied to the wall-cutting code by its using line and these three members. The companion finish window is also moving off the old RoomFinishes and IconFactory references, and the room elevations command now opens this window through TelretiaWindow. So this window has to be cut loose in the same way.

I point the window at a RoomElevationsViewModel that exposes DragStart and Drag. I drop the App.WallCutting using but keep Planning. Both type checks, in the press handler and in the move handler's cast, have to name the new type. Otherwise the pattern match fails quietly and dragging does nothing. The drag logic stays the same: the margin is read once at press, and each move passes that start value plus the total offset so rounding does not build up. Capture at press also stays. I still need to check that the XAML bindings and the ElevationSheetScheme's mode enum line up with the new view model. A test should check that a drag from the press point gives the same margin as before, and that the window opens from the command.